Across the OnlineDeclare, TaxService and TaxManagement forms, many files import namespaces they never use, such as Pelbevio.eTax.Common.Enum, Common.Class and Common.Forms. The clutter hides each file's real dependencies and couples projects needlessly. Unused imports should go, with behaviour unchanged.

This form file imports Pelbevio.eTax.Common.Enum, Pelbevio.eTax.Common.Class and Pelbevio.eTax.Common.Forms, and as far as I can tell the code no longer refers to any type from them. Other form files have the same leftovers, for example Common.Model.Enum, OnlineDeclare.Forms.Common and Common.Utility.MessageModule. These directives probably outlived the code that needed them. They make dependency tracing harder and can keep project references alive that nothing needs. I will only delete using directives, not rewrite or move code, so nothing changes at runtime.

The risk is an extension method or a type that the compiler resolves only through one of these namespaces. That would show up as a build error, or worse, as a different overload being picked. So for each directive I remove, I need to check that every project still compiles cleanly. I also need to check that no extension-method call binds differently afterward. No new test is needed. A full solution build with no new errors or warnings is the check that matters.